Submitting an advance payment request from an expense report crashes if no currency has been picked in the view model. Requests should still go through, falling back to a sensible currency, so users are not blocked by an unset selection.

In both places where the view model builds the advance request object, DeviseID is set straight from Currency.ID. When Currency is null, which probably happens when the user never opens the currency picker or it hasn't loaded yet, this throws a null reference exception before RequestAdvancePayment is ever called. I don't want to make the user pick a currency, and forcing a default onto Currency at load time would touch picker state that other code may rely on, so I'll resolve the value only where the request is built.

The fallback order goes like this: the selected Currency first, then the DeviseID of the existing advancePaymentRequest, if there is one, so that edits keep their original currency, and finally connectedUser.DeviseID. Both construction sites need the same expression. Tests should cover a null Currency with and without an existing request, and check that an explicit selection still wins.